When a recipient address can't be checked (for example "bo" typed next to a real user), the check gets no answer. The compose window stays stuck in its sending stage and never names the bad address. That address should be reported as invalid, so the user can remove it and send.

Right now StartUserCheck looks up the client by info.GetKey() and calls StartUserCheck on it with a callback that logs and forwards the result to userCheckResult. It ignores the value that call returns. When the client refuses to start the check, because it can't take the address, the callback probably never fires, and nobody answers userCheckResult. The compose controller is left waiting on a recipient that never resolves.

Waiting on a timeout would leave the user stuck longer and still give no reason. So I'll keep the returned result, and if res.IsError() I'll answer right away with res.Cast(UserCheckResultEnum.EmailInvalid). The refusal then shows as an invalid address. I should check that a refused start never also fires the callback, or the caller would get two answers. A test should send to "Bob; bo" and wait for sendingStage to return to Undefined. It should assert the info text names "bo" as invalid, then confirm that sending to Bob alone goes through.